Nothing tests the task track on the fight HUD, so it can break unnoticed. Tapping it is how players get to their current task. For a task whose NPC is in the current city, the player should walk to that NPC, stop within reach and see its task talk with the task offered. When a completed task's submitting NPC is in another scene, the game should ask the server for that scene, leave the nearby NPC alone, and walk to the right NPC once it arrives. An accepted kill task whose stage is not on the map should only say "不存在目的地!".

The task tests build the task list push by hand in `TaskList` and load it through `Load`, which sends `ID_MESSAGE_INITROLETASK` and waits until the task shows up in `Control.taskManager.tasks`. Today the two NPC fields in that push are always written as -1. I read them as the accepting NPC and the submitting NPC. With -1, no task has anywhere to go, so nothing about tracking can be exercised. I give both helpers two optional parameters, `jie` and `jiao`, defaulting to -1. That lets the existing tests keep calling them unchanged, and it is less churn than a second copy of the builder.

The tracking tests need a real city with an NPC in it. I write a scene push in the normal city layout: the role born at the origin, and one NPC at (x, 0, 0) whose task string names the task. I pick NPC ids so the scene falls out of `NPCManager.GetSceneIDFromNPC`: 501 lives in scene 5 and 601 in scene 6, since the scene sits in digits 3 to 8. The first city the role enters asks for its lottery bags. So `EnterCity` waits for `DungeonTests.SceneReady` and then answers `C2S_REQUEST_LOTTERIES` with an empty reply only when `lotteryManager.IsInited` is still false. Each test ends in a `finally` that closes all windows, drops the task, reruns `TaskAutoSelect` and, unless it is already back in scene 1, calls `DungeonTests.BackToGuide`. That keeps the shared game collection clean for whatever test runs next.

The track is drawn at the FightGUI's `taskTrackRect`. I click at (754, 41) with `GUIRecord.Click` rather than invoking the tracking code directly, because the point is that the HUD wires it up.

The first test loads a main task that has not been accepted, with 501 both accepting and submitting. It checks that the task is auto-selected and shown, then clicks the track. It should pin down several things. The player starts moving within a few frames. The NPC task window is not open yet at that moment, since it must open on arrival rather than instantly. The window opens within 300 frames. The player stopped between 7 and 10, short of the NPC at 10 rather than on top of it. The current NPC is 501. The window shows the task marked "(可接)".

The second test covers a completed task whose submitting NPC is 601, while the role stands in scene 5 next to 501. Clicking must send `C2S_TRANSMIT_SCENE` for scene 6 with three -1 coordinates. It must also not walk toward 铁匠, even though that NPC is right there and offers the same task. That case is easy to get wrong, so I check that the player is still at x 0 after 20 frames. Then I push scene 6 with 县令 at -8 and expect the walk to resume on its own: the task window opens, the player stands between -8 and -5, and the current NPC is 601.

The third test takes an accepted kill task, whose target is a stage rather than an NPC, in a city that has no such stage. The click should only show "不存在目的地!". The player must not move and no transmit request may be sent; I clear the server log before clicking so that `Sent` means what it says.

Other test files are growing similar city builders at the same time. I keep this one local to the task tests for now and reuse only the dungeon helpers.